The handler marks the browser root directory by hardcoding "." in two places. If the project's shared browser code expects a different marker for an empty or root directory, requests for files at the root get the wrong value. The marker should stay consistent across the project.

Right now the URL parsing in this handler sets directory to "." in two cases. One is when the last slash is also the first one, as in /content/temp.bla, so the file sits at the root. The other is when sanitising the directory name with the regex and then trimming leaves an empty string. Both mean "root directory", but the literal is duplicated here. Other code working with BrowserLib.Shared.browserLocalFolderPath may use its own notation for the same idea. If the two drift apart, lookups and comparisons involving the root directory could quietly stop matching.

I'll replace both literals with BrowserLib.Shared.emptyDirNotation so the root marker has a single definition. I still need to check that the field exists in BrowserLib.Shared and that everything downstream of directory in this handler reads it the same way. The sanitising regex and the isInsideFolder/File.Exists check stay as they are. A test should confirm that a root-level URL and a directory name that sanitises to empty both produce emptyDirNotation.